When a player talks to an NPC whose mission they have accepted but not finished, the dialog offers to hand it in too early. It should offer the hand-in only once the mission's goals are met, and show the NPC's other options until then. Separately, a mission with no reward should show an empty reward row, with no slots and no error.

Right now get_first_mis_npc collects every accepted mission whose conf "npc" matches the NPC. It does not check whether the goals are done, so a mission under way takes over the dialog as a hand-in, and the NPC's other offers, such as the Elder's dungeon, never show. The fix is to add is_mis_complete(misid) to that filter. I keep the filtering inside this function rather than making each caller check completion, because the function's purpose is to answer "what does this NPC take in now". The summary comment should say that. A mission in progress then simply does not appear, and the caller's normal fallback applies.

get_mis_award returns null for a mission with no "awd" entry. Callers that fill reward slots probably index into the result, so I return an empty Variant instead. That way they show no slots rather than failing. Tests should cover three things. First, the Elder shows his dungeon button while a mission's count is short, then its completion text once it is done. Second, a mission with no award leaves every reward slot hidden. Third, the clan task board shows no slots for a mission with no award.